The scores page of the main form is very hard to maintain. Its controls, handlers and helpers carry names that say nothing: QaBIlP9DV5, TcfIODF1Uq, RxS8PZGKyv, kj, jvhBJ5ddmb, S_100Send, ChkCheckedChanged. Some names point the wrong way, such as a checkbox-style handler that actually reacts to a combo box. Anyone reading the cascade from grade to level to exam groups to the score preview and the send has to keep a mental lookup table.

I want every name on this page to state its role. The form's behaviour must not change at all.

Today the scores part of the form works, but its names hide it. CboGradeSelectionChangeCommitted fills QaBIlP9DV5 with the Amoozyar grades for a group, resets TcfIODF1Uq and hides RxS8PZGKyv. SetData fills TcfIODF1Uq with levels. btnDesign_Click disables the form and opens the exam-group selection. frm5840DanaCheckedChanged builds paired tabs in QLhI8lqNXp and I1f83KG8d4. S_100Send and S2_100Send push scores through the high-school and guidance transfer managers. The comments already explain these roles. So the missing piece is names that carry that meaning themselves, not more comments.

I will give each control a role-based name in one consistent scheme:
- Target-side controls use the cbScoreTarget… prefix: cbScoreTargetGrade and cbScoreTargetLevel.
- Source-side controls use cbScoreSource…: the period, grade and major combos, plus cbDHsSaltGradesExar for the year.
- The other controls become pnlScorePreview, tabScoreSourceCourses, tabScoreTargetCourses, chkScoreSelectAll, btnScoreExamGroups, btnSendScores and transferWorker. kr becomes cbAmoozConfirmGrd, which matches how the neighbouring pages are being named.

Methods get names that say what they do:
- FillScoreAmoozyarGrades and FillScoreAmoozyarLevels.
- ScoreExamGroups_Click and BuildHighSchoolScoreTabs.
- TransferHighSchoolCourseScores and TransferGuidanceCourseScores.
- Handler names use the control_event form, for example ScoreAmoozyarLevel_SelectedIndexChanged. That name fixes the misleading ChkCheckedChanged, whose own comment admits it expects a ComboBox sender.

I am keeping this purely a rename. I will not touch the logic, even where it looks odd. Two examples: the level fill reads its grade id from the confirm-grade combo rather than cbScoreTargetGrade, and the SelectAll call on chkScoreSelectAll is written the way it is on purpose. Mixing behaviour changes into a rename would make it impossible to review as "nothing moves."

Several comments name identifiers directly, and they must follow the rename or they become stale:
- The column-order contract note that references S_100Send.
- The "same flow as" notes inside the guidance transfer.
- The note about setting kj.Checked.
- The tab-control note in the BuildHighSchoolScoreTabs summary.
- The VisibleChanged summary that names UNDIhpZqXY.

The riskiest part is outside this file. The designer partial that creates these controls, currently InitializePart4, must declare the new field names and wire events to the new handler names. If a handler is renamed but its event hookup is not, the build fails, which is at least loud. I want a consistent name for that partial too, something like InitializeHighSchoolScores, and its call site will need a look. The sibling course and lesson pages are being renamed in the same sweep. Their shared cascade helpers, such as SetComboBox and the Dana period/grade/major fills, must stay consistent with what this page calls.

The tests reach controls and handlers by string through reflection, for example Field<Panel>(form, "RxS8PZGKyv"), Call(form, "TransferStudents_Click", …) and the lists of combo names passed to check. A stale string will not fail the build. It fails only at runtime, when the field lookup returns nothing. So I will update every such string to the new names, including the special case that skips binding the source major combo.

The existing cascade test then pins the real contract. For each top combo, choosing the placeholder at index 0 must clear the combos below it and disable the last control, and the score preview panel must end up hidden. The transfer-click test should still show no message boxes, the target grids disabled and the default cursor for each grade. If those pass against the new names, the rename has preserved behaviour.